The form controls' property-loading code is hard to read. The result variable in SetProperties is called `flag`, which says nothing about what it means, and the image-scaling code wraps quotients in casts that do nothing. I want clearer names and less noise, with no change in behaviour.

In this image control, SetProperties stores the base result in `flag`. It reads each child element through ReadImage, sets the value to true when the element has children, and returns it. I'm renaming it `hasProperties`, because that is what the value reports. The same pattern recurs in the sibling controls, so I'll rename it there too rather than leave the code base inconsistent. Where an override only forwards to the base, I'll return the base call directly. The logic and return values stay exactly as they are.

In ReadImage, the `(double)` casts around `Rectangle.Width / img.Size.Width` and the matching height quotient wrap the whole quotient. They are applied after the division, so they never changed how it is done. Dropping them is purely cosmetic.

A test should confirm three things stay the same: SetProperties still returns true whenever child elements are present, it otherwise returns the base result, and the scale still follows the commented example of a 200x100 image in a 50x50 box giving 0.25.